In both alarm-refresh routines, the local variable that holds the tree icon code passed to RefreshIconeAlbero is called valOH. The name says nothing about what it holds, and a reader has to follow every branch to learn it is an icon state. I want it given a descriptive name that matches the comments and the other names around it. Nothing the user sees should change: the same codes (0, 2, 3, 4) should reach RefreshIconeAlbero, in the same cases and the same order. The goal is only to make this alarm and icon logic easier to follow and safer to maintain.

Today each of the two refresh routines declares an int valOH set to 0 before it checks _strumenti for IDStr. The first routine sets it to 2 when an alarm's countdown passes its delay and the node is made visible. It then passes it once to RefreshIconeAlbero with the flags true, true, true, true. The second routine sets it to 4 for a visible maximum alarm (state before the "21" branch) and to 3 for a visible minimum alarm. Each visible alarm overwrites the last, so a maximum followed by a minimum ends at 3. That value goes to RefreshIconeAlbero with true, true, false, true. The comments already describe the variable as an icon code, but the name valOH does not say so.

The fix is to rename it to iIconaState in both routines. The i prefix marks it as an integer, and the Italian "Icona" fits RefreshIconeAlbero and the other Italian identifiers such as Allarmi and Strumento. I am choosing a plain rename over introducing an enum or named constants for 0, 2, 3 and 4. RefreshIconeAlbero takes an int, and changing its signature or the meaning of the codes would reach into other files and go beyond a readability change. The overwrite order in the second routine is existing behaviour, and I am not touching it here.

Both variables are locals declared inside their own methods, so renaming one cannot clash with the other. I need to update every assignment and the final RefreshIconeAlbero call in each routine. The comment just before the first routine's icon refresh mentions the variable by name and has to change too, so it does not point to a name that no longer exists. I should also search the project for any other valOH. No other file changes alongside this one, but others probably use a similar pattern, so those should probably be renamed the same way for consistency. That still needs a look.

On edge cases, I must make sure each literal stays exactly the same and sits under the same condition: 2 under the countdown check, 4 and 3 under their treeNode.Visible tests. If IDStr is not in _strumenti, the value stays 0 as before. Nothing else should move, including the TIMER writes and the order of assignments.

A test can stay simple. For a set of alarm rows, the code passed to RefreshIconeAlbero should be the same before and after the rename. The cases are no alarms (0), an expired countdown in the first routine (2), a visible maximum alone (4), and a visible maximum followed by a visible minimum (3). A clean build also confirms that no reference to the old name is left.